Comments in the module administration service interface cite internal design-model labels such as "model 2026-07-02-B, P5" and "model 2026-07-03, P6". Readers of the code don't have those documents, so the citations tell them nothing. The comments should describe the behaviour in their own words and drop these references.

Two grouping comments in IModuleAdministrationService carry parenthetical pointers to design-model sections. One sits above the page-mode and board reads and ends its sentence with "(model 2026-07-02-B, P5)". The other sits above PreviewAsync and the switch and ends with "(model 2026-07-03, P6)". The prose around each pointer already explains what the members do, including that NOT_CHANGED is answered as nothing rather than as a changed switch. The pointers only send the reader to documents outside the code, which ages badly. I strip just the parentheticals and keep each sentence's wording and punctuation intact. I don't rewrite the comments, because their content is still accurate.

Nothing here changes behaviour, so no test is affected. Implementations of this interface and other files probably carry the same kind of model citations. I want to search the project for "model 20" and give those the same treatment, so the cleanup is consistent.